The paint used to stroke the pitch trace on the tuner bar is called greenPaint, even though it draws in white. The misleading name makes the drawing code harder to follow and invites wrong edits when someone later adjusts colours. The name should describe what the paint is for.

The drawing routine in ChordGame.Controls creates an SKPaint with Style set to Stroke and Color set to Color.White, and names it greenPaint. Its only use here is in the DrawLine call that connects the last two entries of _centValues. Each value is scaled by pixelsInCent and offset from barCenterPoint, and the segment is drawn between newBitmapYTop and newBitmapYBottom. The name probably dates from when the line was green. It now states a colour the paint does not have, which is the whole problem.

I could name it after the colour, but a colour name would go stale again the next time the colour changes. Naming it after its role, pitchLinePaint, stays accurate whatever the colour becomes. This is a purely local rename: the declaration and the one DrawLine use are the only references I need to update. Rendering does not change, so there is no new behaviour for a test to pin down beyond the project still compiling.